The GISTALLER_V8.SYS reader and writer can only be used from inside its own assembly, so a separate calling program or a test project cannot load the system file or write it back. There is also a problem when a value in the file is bad: an ACU or FZ server port that is not numeric, an unhandled terminal-service type, or an unknown debug level. Reading then fails but leaves the file open. The caller can no longer rewrite or remove the file afterwards. The reader and the rewrite routine should be usable from outside the assembly, and a failed read should always release the file.

Storage is declared as a plain Module, so it is Friend by default. Its members and the gv_ globals it works on are unreachable from another assembly. I want an external program to set the file path, call Get_GISTALLERSYS and print gv_gistallersysdata. I also want a test project that builds a temporary GISTALLER_V8.SYS and parses it. For both, the module has to become Public. UpdateGISTALLERSYS is Private today, which also blocks tests from checking a write-back. Making it Public lets a test, or a future caller, rebuild the file from the parsed fields. The module summary already says m_logger is whichever writer the last caller set, so opening the API to outside callers does not change how logging works.

The leak is in the parsing loop. Each validation failure logs an error and returns ShowAnomaly with codes 105 through 109. These returns happen while sview, which is probably the reader over the file, is still open. On the normal path the reader is presumably closed further down. On these five early exits it is left to the garbage collector. Until then the handle can keep the file locked, so rewriting it or deleting the temp folder fails.

I could restructure the reading around a Using block, or close the reader in the function's existing Try. Either would mean moving a large block of code and re-checking every exit path. The smallest reliable fix is to close sview right before each of the five error returns. That keeps the behaviour and the anomaly codes the same and makes each exit visibly clean. It is still worth checking whether other early returns in the same loop have the same gap.

Tests should share state carefully, because every member reads and writes the gv_ globals, so they must not run in parallel. For each bad input, a test should:
- write a sample file containing that input, such as a non-numeric ACUCONNECTION port or an unknown DEBUGLEVEL,
- expect Get_GISTALLERSYS to return False,
- then confirm the file can be overwritten or deleted.

A valid file should parse into the expected host, port and debug level, and survive a round trip through UpdateGISTALLERSYS.